The facility model exposes its rename and change notifications twice: once under descriptive names such as OnTablePropertyRenamed, RenameChangeoverMatrix and RenameExternalNode, and again through one-letter overloads named a and A that just forward to them. Tables, changeover matrices, input parameters and external nodes call the cryptic overloads, so a reader can't tell from a call site what the model is being told. I want every caller to go through the descriptive methods and the meaningless aliases to disappear, with behaviour unchanged.

Right now the model class carries a set of expression-bodied forwarders. a(PropertyDefinition, Table2, string) calls OnTablePropertyRenamed, and A(StateVariable2, Table2, string) calls OnTableStateRenamed. A(TableRow, PropertyInstance, Table2) calls OnTableRowValueChanged, and a(NamedDataBinding, Table2, string) calls OnTableBindingChanged. The two-argument A overloads call RenameChangeoverMatrix, RenameInputParameter and RenameExternalNode. Each forwarder only delegates, so call sites pick a target by overload resolution on argument types. That makes Owner().A(this, oldName) and model.A(row, value, this) unreadable and easy to misroute if a new overload gets added.

I'll delete the forwarders outright instead of marking them obsolete or keeping them. They add nothing, and the descriptive methods are already public. Deleting them lets the compiler find every caller, so none is missed. The callers I know of are Table2's property and state rename paths, the table row value change, ChangeoverMatrix2's Name setter, InputParameter2's rename (which must still notify the owner before OnPropertyChanged("Name")), and the external node's InstanceName setter. Each switches to the matching named method with the same arguments in the same order. The binding-changed forwarder probably has a caller in another file that needs the same treatment, and I'll rely on the build to find it. Other parts of the project may still depend on these overloads, which also still needs checking.

Since no logic moves, a test should pin down that renaming each kind of item still updates its references in the model. That means renaming a table property and a table state, changing a row value, renaming a changeover matrix, an input parameter and an external node, and changing a binding.